The trace logging in the camera driver is full of explicit (object) casts on every argument passed to string.Format. Examples are the status-code and reason-phrase messages for the VCA Capability, Functions and Camera/Profile requests, the object-meta responses, and the GenAccessToken exception message. The casts add noise and make these lines harder to read and maintain, and they do nothing for behaviour. I want these calls cleaned up so they read like ordinary C#, and the logged text stays exactly as it is today. This is part of a wider tidy-up across the search components.

Every Trace.WriteLine in this driver builds its message with string.Format and casts each argument to object first. That covers the base URL, the HTTP status code and the reason phrase for the Capability, Functions and Camera/Profile GETs, the two response-failure branches, and ex.Message in the access-token catch. string.Format takes object parameters, so C# already converts the arguments implicitly. A string such as baseUrl or ex.Message is a plain reference conversion. result.StatusCode is probably an HttpStatusCode enum, which gets boxed whether or not the cast is written. The casts are pure clutter, and they make the format strings harder to scan next to their arguments.

I'm dropping the casts and leaving everything else alone. The format strings stay byte-for-byte the same, including the "[DriverCommand] GET: {0}/VCA/..." prefixes and the plain "HttpStatusCode: {0}, Reason: {1}" messages. The argument order stays the same too. I could switch to interpolated strings, but that rewrites the message text inline and makes it easier to slip on a literal by accident. The same goes for restructuring the logging into a helper. Here I only want to take out redundant syntax, so removing the casts is the smallest edit with no risk to output.

I need to check one edge case: whether removing a cast could change which overload gets picked. With three arguments the call still binds to the string.Format(string, object, object, object) overload. With two it binds to (string, object, object), and with one to (string, object). An enum argument boxes the same way and formats by name, as before. A null ReasonPhrase still formats as an empty string, since the runtime sees the same values either way. Nothing here ends up in a params array that would behave differently.

The same tidy-up reaches other files in the search components. Examples are the simulator config code and the ObjectDB query builders, where temporary locals, two pointless string.Format calls and a stray semicolon go away. Those need the same "identical output" discipline. A test doesn't add much for pure cast removal. If anything, a check that captures Trace output for a failing response and asserts the exact message text, with the enum name and the reason phrase, would pin down that nothing changed.